Picking up one of Lola's wisdom items with an `addLife` above 1 gives Alden or Yaya only a single life. The label says "x 3", but the count goes up by one. The pickup should grant the full `addLife` amount, as the label promises, for both characters.

Right now both the Alden branch and the Yaya branch in LolasWisdom check `addLife > 0` and then call `GiveAldenLife` or `GiveYayaLife` once. The existing comment admits this: any positive value grants exactly one life, so "x 3" is a false promise. The fix is to call the give-life method `addLife` times in each branch. I'm keeping the per-life call rather than adding an amount parameter to the life system. A loop keeps whatever each call already does, probably updating the count label and the saved lives in PlayerPrefs, and I don't need to change that API. A zero or negative `addLife` still grants nothing, same as today.

The `Destroy` call earlier in each branch is deferred to the end of the frame, so the loop still runs. I'll replace the stale comment with one that matches the new behaviour. A test should set `addLife` to 3, touch the item with each character in turn, and assert that the matching life label rises by three while the other character's label stays put.